The slideshow window for history records misbehaves. After the playback speed is changed a few times, images advance several steps per tick and appear to skip or race. Ticks also update the picture from a background thread, which is unreliable in WinForms. Every image loaded stays open, so memory grows and the image files stay locked for as long as the window is open. Playback should advance one image per tick at the chosen speed, touch the picture only on the window's thread, and release each image once it is replaced.

LoadImage subscribes an anonymous delegate to timer.Elapsed and starts the timer. The comment I'm adding notes that LoadImage runs again whenever the speed changes. Each run adds another anonymous handler, and an anonymous delegate can't be unsubscribed later. After a few speed changes, several handlers fire on each Elapsed, and each one has its own flag and all share index. That causes the skipping. A System.Timers.Timer also raises Elapsed on a thread-pool thread by default, so pictureBox1.Image is set off the UI thread. Finally, Image.FromFile keeps the file open until the Image is disposed, and nothing disposes the old image in the tick handler or in the Next and Back handlers.

I'll store the handler in a field named tick. LoadImage will remove the previous handler before it builds and attaches a new one, so exactly one is ever subscribed. Removing a null handler the first time is harmless. For threading, setting timer.SynchronizingObject to the form in the constructor makes ticks marshal onto the window's thread, the same thread Next and Back run on. That is simpler than wrapping every assignment in Invoke, and it also removes the race on index between ticks and button clicks. It would be cleaner to swap in a WinForms Timer, but that changes the field type and maybe other code.

For disposal, I'll wrap the assignment in a using block over the current pictureBox1.Image. The old image is disposed after the new one is set, and a null first image is fine. A test should change the speed several times and confirm that one tick advances exactly one image. It should also check that a file shown earlier can be deleted after it has been replaced.